The diagnostic upload that runs after login sends a database copy that can be missing recent data. Rows that SQLite still holds in the write-ahead log, such as the Log row from a failed login or the saved credentials, never reach the blob. Support then gets an incomplete picture. The uploaded file should contain everything written up to the moment of sending.

Right now the test only checks the alert and that the uploaded blob starts with "SQLite format 3". Any copy of the main database file passes that check, even one with no recent writes. EnviarDatosDiagnostico opens the .db3 with a FileStream and uploads the bytes as they are. In WAL mode, committed rows can stay in the -wal file until a checkpoint, so the blob probably lacks them. The fix is to force a checkpoint just before reading the file. I'll run PRAGMA wal_checkpoint(TRUNCATE) on the shared SqliteDatabaseCreatorService.Conexion while holding its Mutex, so no other write runs during the checkpoint.

Uploading the -wal file next to the main file is another option, but then whoever reads it has to put the two back together. Checkpointing keeps a single file that opens on its own.

The test has to pin this down with real rows, not the header. The run will first try a bad password ("type 7 mala", "tap 10", "ok") so that a Log row gets written, then log in properly. The test downloads the blob to a temp file and opens it with SQLiteConnection. It asserts exactly one row in Log and one in Credenciales, then deletes the temp file. Dropping the Encoding usage means the System.Text import goes and an SQLite import is needed instead.